When the password-flag parameter of this visu input action is bound to a BOOL variable, it is ignored: a TRUE value does not turn on password mode. Today only a value that prints as "1" counts. A TRUE boolean should also enable password input, because a BOOL is the natural type for such a flag.

In DoFunctionCall, when iParameters is greater than 3, pbPassword comes from variables[iPos + 3].OnlineVarRef.Value.ToString().Equals("1"). That works for integer-like values. But a boolean variable's value probably prints as "True" or "TRUE", not "1", so a BOOL flag always ends up false. I want to check the runtime type before falling back to string matching. If Value is a bool, I use it directly. Otherwise I keep the existing "1" comparison, so integer-typed flags behave as before. I prefer this to widening the string match to "True" variants, because the type check doesn't depend on how booleans happen to be formatted.

I read Value once into a local. A null Value would still throw at ToString(), as it does today; I'm not changing that. I also update the summary comment so it describes both accepted forms. A test should cover a true bool, a false bool, an integer 1 and an integer 0, and check the password flag that each one produces.